Rebuilding a dictionary over files from an earlier build leaves stale content behind. When the new allcaps text or the saved dictionary bytes are shorter than the old ones, the tail of the old data stays at the end, so the next round reads garbage words or corrupt data.

Both the allcaps writer in the dictionary build and `Save` open their target with `FileMode.OpenOrCreate`. That mode keeps an existing file's length and starts writing at offset zero. When the rebuilt content is shorter, the bytes past the new end are never overwritten. An old allcaps file such as "S|T|A|L|E" would end up with a leftover tail after "J|A|Z|Z", and an old 4096-byte .bytes export would keep its full 4096-byte length. `FileMode.Create` truncates an existing file or creates a new one, so each write replaces the file whole. I prefer it over calling `SetLength` after the write or deleting the file first, because it is one token in each place and covers both writers the same way.

Other `OpenOrCreate` write sites in the project probably deserve a look too. The test should seed a longer stale allcaps file and an oversized en.bytes before running makedict. It should then check that allcaps holds exactly the new words and that the bytes file has shrunk to a small size.